Fetching the XIGNCODE cookie from the Android helper plugin can fail or misbehave, because the plugin's callback stores the result from a thread other than Unity's main thread. The cookie should still be stored and returned as before, but Unity-side storage must only be touched from the main thread. Then callers reading the cookie get the fresh value without cross-thread errors.

Today both refresh paths wrap their plugin calls in a runnable, probably one that runs on the Android UI thread. Inside it they assign the result of getXigncodeCookie, with or without xigncodeCookieSeed, straight to the xigncodeCookie property. The getter reads from PlayerPrefs under the key from StringTable.Get(392), so the setter probably writes there too. Unity's PlayerPrefs is meant to be used from the main thread, so that write from the Java callback is the likely source of the trouble. I won't move the plugin call itself, since it still belongs in the runnable. Instead the callback should only hand the value off, and the PlayerPrefs write should happen later on the main thread.

I'll add a private static pendingXigncodeCookie field. The callbacks put their result into it with Interlocked.Exchange. At the start of the xigncodeCookie getter, I'll take the pending value with Interlocked.Exchange(ref pendingXigncodeCookie, null) and, if it isn't null, assign it through the setter before reading PlayerPrefs. This assumes the getter is only read on the main thread, which I should still check at its call sites. If two refreshes land before a read, the later one wins, which seems right. If the plugin returns null, nothing is applied. A test should fire the callback off the main thread, confirm PlayerPrefs has not changed yet, then read the property on the main thread and get the new cookie.